The bird editor misbehaves when it runs under Mono. Switching to the Japanese-only or US-only list, or typing a few letters to filter by name, can leave the selection past the end of the shortened list, so the fields no longer show the bird the user has picked. Over-long entries are also a problem. Under Mono the fifty-character check never fails, and pressing the end-edit button throws instead of warning the user. The editor should behave the same on every platform. That means always showing the selected bird, warning about over-long text, and never saving it.

At present EndEditButton_Click calls Me.Validate() and only calls tblBirdBindingSource.EndEdit() when validation passes. On failure it shows a "保存" warning with the text "検証エラーが発生しました。". Under Mono, Validate appears to always pass. So EndEdit runs against the DataTable's column length limit, and that throws an ArgumentException for text longer than fifty characters. Nothing catches it. Nothing the user sees explains it, and the dataset is left holding a pending row edit. The intended behaviour, cancelling the edit and warning, is what a failed validation already produces. I want EndEdit inside a Try that catches ArgumentException, calls BindingContext(DataView).CancelCurrentEdit(), and treats the outcome as a failed validation, so the same message box appears on either path.

The list problem is positional. ShowJPBirds and ShowUSBirds change DataView.RowFilter, and so does the name-typing handler. Under Mono, the currency manager's Position is probably not clamped when the view shrinks, so it points beyond the last row. The simplest fix that holds on both runtimes is to set BindingContext(DataView).Position to 0 before each filter that can shrink the list. The alternative would be to clamp after filtering, but at that point the stale position may already have been pushed into the bound text boxes. It does lose the selection when the user switches lists, but the selected bird may not survive the filter, so that is acceptable.

Tests must exercise the real form as it is opened from MainForm, not a bare instance. Only then can I assert that nothing reaches the database and that main.BJDataSet.HasChanges stays false. That depends on Dialogs.Answer coping with nested modals: the message box owned by the editor is shown while the editor itself is the window being answered. Today Answer compares Application.OpenForms.Count and takes the last form. With an owner, the newest dialog is not necessarily last. Answer should instead snapshot the forms that are already open and pick any visible newcomer. Assertions that fail inside fill must also surface, so Answer should capture the exception and rethrow it with ExceptionDispatchInfo once the action returns. Otherwise a failing check inside the timer callback is simply lost.

For the list test, I select row 2 while both lists are shown, switch to Japanese, and expect "スズメ/n/a, マガモ/Mallard". Then I select row 1 and expect JPNameTextBox to show "マガモ". The existing typing checks follow this.

For the over-long test, I collect the caption of each answered dialog. A fifty-character habitat raises nothing, so "none" is recorded. Fifty-one characters validated from NoteTextBox gives "入力値検証エラー". Moving focus from the habitat box to EndEditButton gives the same caption again. Clicking the button gives "保存", whichever path produced the failure. Afterwards, no tblBird row should have a non-NULL Habitat.

The save test gains two checks. Empty fields such as Width and FirstCheckDate1 should stay NULL after saving. Cancelling after editing two different birds should revert both, so the second bird's Habitat stays null. One edge I still need to look at is whether CancelCurrentEdit through BindingContext(DataView) and through tblBirdBindingSource refer to the same currency manager. If they do not, the pending edit could survive.